Attainment category names show up in the UI as raw enum member identifiers. This affects the page title and the search placeholder ("Search {Category} Attainments"). Guild ranks and currency names in purchase prompts have the same problem. Players should see the readable display name declared for each enum value, so the text reads naturally.

Right now the attainments page sets _title.Text from Category.ToString(), and the search placeholder interpolates Category directly. Both produce the bare C# identifier. Any enum member whose declared display name differs from its code name therefore shows its code name to the player. The JalbeVia.Tools namespace offers GetDeclaredName(), which probably reads the name declared on the enum member and falls back to the identifier when none is given. I will call it in both spots and add the using. Overriding ToString isn't possible for enums, and a local lookup table would drift from the declarations, so the shared helper is the better route.

The same raw-enum formatting appears in several other places, all in need of the same fix. They are the category name node, the guild rank label, and the title, item and emote purchase confirmations, which print Price.Currency or data.Currency. A test should check that a category with a declared name renders that name in both title and placeholder. It should also check that an undecorated value still renders its identifier.